The base scene controller still drives its back, quit-confirmation and home-button handling through the old UIViewStack. The legacy screens are moving onto the MVP stack, so this controller and that stack now disagree about what is open. Back input, popups and the home button should go through the MVP stack. Back input on the bottom scene should still ask to quit rather than pop it. Legacy scenes also need a way to learn when their transition in has finished and when, and how, they are about to be left.

Today the back handler calls UIViewStack.Instance.Pop() and shows the quit confirmation when that returns null. The popup path pushes a UIPopupSceneController built from the popup model and its scene. OnHomeButton checks UIViewStack's top for IsModal and pushes a UISceneController for Scene.HomeScene with ReplaceAll. The scene transition manager now keeps legacy scenes on MVPStack, so these calls would act on a stack that no longer matches what is on screen. I am switching all three to MVPStack.

For back input I can't assume the MVP stack's Pop returns null at the bottom the way UIViewStack's did. The new manager's PopScene refuses to pop at Depth 1, which suggests the bottom must be protected by hand. So I check Depth <= 1 first and go straight to ConfirmQuitApplication. I keep the null check as a fallback in case Pop declines. Popups go through PopupManager.Show(popupModel) instead of building a controller here. Whether Show still uses popupModel.scene, and so keeps the comment about StandardPopupScene true, needs a look. For home, the name Scene is now ambiguous: the model's field type has moved to SceneRegistry.Scene. I therefore fully qualify BridaFen.MVP.Scene, SceneName.HomeScene and BridaFen.MVP.StackBehaviour, since both the UIStack and MVP namespaces are imported.

I'm also adding two empty virtual hooks. OnEndTransitionIn runs once the scene is in and holds its model. OnPrepareTransitionOut receives SceneTransitionManager.Type (Push, Pop or Replace). The manager can call them, and subclasses override only what they need. Tests should pin down three things: back on a single-scene stack shows the quit prompt and pops nothing; home while a modal is on top does nothing; home otherwise leaves only the home scene on the stack.